In Visual Studio, the "subscribe on comment" setting on the general options page does not stick. The page works with the client's preference provider through the general provider interface, and a change made there is not seen by the Visual Studio provider's own setting. The page and the provider should agree on one value, so that the user's choice about being subscribed to work items they comment on takes effect.

VisualStudioPreferenceProvider derives from DefaultPreferenceProvider. Its doc comment says notification and subscribe-on-comment settings live only in its own fields. The options page reaches the provider as IPreferenceProvider. My guess is that the base class implements that interface, and the derived class only hides AutoSubscribeOnComment and similar members with members of the same name. If so, calls through the interface are mapped to the base members. Reads and writes from the page then miss the Visual Studio fields. I still need to check how the base declares these members.

The smallest fix is to list IPreferenceProvider again on VisualStudioPreferenceProvider. That makes C# remap the interface to the derived class's public members. The other way is to make the base members virtual and override them. That would change DefaultPreferenceProvider and every other provider built on it, which is more than this needs. Re-implementing also remaps the notification members that probably have the same problem, and I need to check that each one has a matching public member. The test should pin two things. Reading through the interface gives the default of true. Writing false through the interface is visible on the concrete provider's AutoSubscribeOnComment. The test file needs a using for the preference data namespace.